The card capture profile test has gaps. It sets a first-name position but never a length, so it never checks that the highlighted part of the sample swipe follows the length. After saving, it reopens the profile by building the edit address from the database ID. That skips the path a user takes: pressing OK on the "Card Profile Saved" dialog, landing on the profile list, and clicking the profile by name. The test should cover that whole route.

Right now the test maps the first name and sets FNPos to 4. It saves, then reads the tblLUT row to check the stored JSON. Then it builds the URL for CardCaptureProfile.aspx with that lutID and asserts that FNPos and LNLen come back. Nothing checks that changing the length redraws the highlight on the sample data. Nothing proves that the dialog's OK target is right, or that the list links lead to the right record. Either could break and this test would still pass. I'll raise FNLength to 3 and assert that "JOH" in DOE/JOHN gets the red-on-yellow span.

For the navigation, I'll pull the OK URL out of the showDialogBox call for "Card Profile Saved" with a regex and follow it instead of building the address by hand. With only one profile on the page, the test couldn't tell a correct list from one that ignores saved profiles. So I'll first insert a second profile, "Other {name}", straight into tblLUT with lutTableID 22. The list must show it as a link. Then I'll find the anchor whose text is our profile name. Its href is HTML-encoded, so I'll decode it with WebUtility.HtmlDecode, follow it, and check that the query after "id=" matches the saved lutID. The existing FNPos and LNLen checks then confirm the right profile loaded. Regex and WebUtility probably need using directives in this file; I still need to check whether they are already there.